When I lower the resolution in the camera settings form, the image quality list still offers Superfine and keeps showing it as selected. The camera no longer allows it at that resolution. The form should drop Superfine and show the camera's actual quality, so the user is not looking at a setting that no longer applies.

When the form sends a value to the PS camera, the camera applies it and then calls ReadValues. That refreshes ParametersData, including the quality list and the current quality. But PropertyChangedByCamera is raised only when a value changes on the camera itself, so the form is never told that the lists changed under it. After picking 640x480, the quality combo keeps the stale items and the stale Superfine selection.

The event already exists and the form probably rebuilds its combos from it. So I'll raise ParametersData.OnPropertyChangedByCamera right after ReadValues in the set path, rather than teaching the form to re-read after each of its own edits. Then there is one refresh path for both directions, and the event's summary has to say it also fires after a value was sent. I still need to check that the form's refresh doesn't re-enter its selection handlers and send the value again.

The test should set Superfine, then 640x480, and pin three things: the quality items become exactly Normal and Fine, the combo shows Fine, and the camera's ImageQuality_Gui is Fine.